The Fastfood scene tests click dishes on the tray in quick succession, with no frames between one click and the next. A real player cannot click that fast, and the game probably reads two clicks that close together as a double-click and not as two separate picks. That means the tests drive input no player could produce, and their results on dish picking, wrong-click lockout and help closing may not match real play. The tests should space their tray clicks the way a player would, so that every click counts as its own single click.

Today every Fastfood test that touches the tray calls MiniGameScene.Click directly. The serving loop fires one click per dish in order.eats with nothing in between. The throw test fires two wrong clicks back to back and expects the second to lock input. CloseHelp clicks at a fixed point to leave the Help state. In each case the next click lands in the same or the very next frame. If the input layer pairs clicks that fall within the double-click time, some of these clicks are being read as the second half of a double-click. A test that passes like that is exercising a path a player never reaches, and one that fails like that is failing for the wrong reason.

I want one helper in FastfoodScene that performs a click and then lets the engine run a few frames, so the next click always arrives after the double-click window. I'm placing it in FastfoodScene rather than changing MiniGameScene.Click, because Click is probably shared with other mini-game tests that have their own timing and assertions. Adding a delay there would shift their behaviour without any reason. Inserting EngineHost.RunFrames calls by hand at every call site would also work, but it scatters the same intent across a dozen places and invites someone to forget one. A named helper with a short summary saying why it waits keeps that reason next to the code.

How long to wait matters. Eight frames at the default frame time should clear the double-click window. I still need to check what delta RunFrames uses by default and what window the input code applies, so the gap is really long enough. The gap also has to stay short for the throw test. Its comment says two wrong clicks within a second lock the input, so eight default frames must sit well under a second, or the first block of that test stops testing the "within a second" rule. The later block already spaces clicks with RunFrames(3, 0.5f). With the helper's extra frames on top, those wrong clicks land further apart than before. The test depends on the third wrong click in a row locking regardless of spacing, so that should still hold, but I'll confirm the row logic doesn't reset on time.

The assertions after each click now run after the extra frames, not in the frame of the click. After the second wrong click the test expects MiniGameState.Throw and an Inactive cursor. Throw must therefore last longer than eight frames. It goes on to run RunFrames(8, 0.5f) and still expects Throw, so the lock outlasts that. The click during the lock must still leave three dishes, which the added frames shouldn't change. For CloseHelp, Help must not reopen within those frames. The next help only comes on a new event, so the check that the state is no longer Help should still pass.

Every tray click in the file should go through the helper: the serving helper, the full-star and half-star serving tests, CloseHelp, and both blocks of the throw test. The help click isn't strictly a dish, but it follows a click-driven flow that may come right after a dish click. Routing it the same way keeps one rule for the whole scene.

The tests themselves should keep pinning down what they already state. Serving all dishes empties order.eats and strikes through every text line. A fast serve pays a full star and a late one a half star. Two quick wrong clicks throw and lock the cursor, a right click breaks a run of wrong ones, and the third spaced wrong click locks again. No exceptions should reach EngineHost.Exceptions. Now those facts hold for single clicks a player could make.